CommodityList is brittle in three ways. Set(null) empties the list before it throws. GetItem returns nothing useful for a negative index and raises an exception instead of returning null. Remove reports success even when the item is not in the list. Callers need failures to leave the list untouched and results that can be trusted.

Today Set assigns a fresh empty mTheList and only then reads aFrom.mTheList. A null aFrom throws at that read, so this list is already cleared while mCurIdx keeps its old value. The fix is to read aFrom.mTheList into a local first, then replace and copy. A null argument then fails before anything changes. Self-assignment also starts working, because the local still holds the old list. I prefer this to an explicit null check, since it matches the pattern the sibling lists (UnitRangeList, TechList, IndCostList and others) are adopting. Any comments elsewhere that describe the old clearing behaviour need updating.

GetItem only guards the upper bound, so a negative index reaches the indexer and throws. Adding idx < 0 makes it return null. Remove ignores the bool from List.Remove, so it should return that bool instead. Tests should pin down three things: Set(null) leaves the items and mCurIdx intact, GetItem(-1) returns null, and Remove of an absent item returns false.